In the contracts window's settlement query (ConfigurareSP_Init), a CASE chooses between one derived table's datetime column and another derived table's bare NULL column. When the result is filled into a DataTable, the Data column probably comes out with the wrong type, so writing a date back into the same table later fails. The Data column should take the datetime type of its typed branch, as SQL Server does.

The existing test CaseOfNullsTakesTheTypeOfItsBranches gives both LEFT JOINed derived tables, SD and SE, a real datetime Data column. So every CASE branch except the ELSE NULL already carries datetime, and the test never covers the harder shape. In the real settlement query, one derived table selects a literal NULL AS Data, and its column has no type of its own. The CASE over SD.Data, SE.Data and ELSE NULL must still resolve to datetime. My guess is that our type inference only handles the case where every non-NULL branch names a typed column. A derived-table column that is really an untyped NULL probably leads it to pick a fallback type or to fail.

I want to change the SE subquery to select NULL AS Data so the test reproduces the real query, and update the comment to describe a derived table's date next to another's bare NULL. The fix in the inference code should treat a column whose source is an untyped NULL like a literal NULL and let the typed branches decide. The case where every branch is NULL probably needs a separate look. The test should check that the filled column is typed as a date and that a datetime value can be stored in it afterwards.